Point clouds can't be given their own display style today. The point-type setting only offers the existing per-point shapes, ending with Cone. Users want to choose how a cloud is rendered by the 3D viewer's point renderer, and one style should allow eye-dome lighting. That choice should live in the same display-type setting.

The PointType enum currently ends at Cone, so the only choices are the per-point display styles, each drawn as its own shape, like the 3D cone. Nothing in it describes point-cloud rendering. The point renderer therefore has no value to switch on when picking a cloud style. I'm appending the cloud types after Cone rather than inserting them earlier. That keeps the numeric values of the existing members unchanged, which probably matters if point types are persisted or serialized as integers. I'm also extending this enum instead of creating a separate cloud enum, so a single display-type property covers both.

The names IFace, SphereInstances, DX, BasicPoints and DX_Points follow the renderer's modes. What each means is unclear beyond the doc comments. IFace sizes each point in pixels regardless of distance, and DX is the only type that eye-dome lighting applies to. Anything that switches over PointType, including UI pickers, the classic shape renderer and any serialization, still needs a check so the new values are handled or rejected deliberately. Tests should pin down that the existing members keep their values and that eye-dome lighting turns on only for DX.